When the notifications page loads with its type, status and area filters all left at None, the count request sends those None values as filters. The page's total count should ignore unset filters, so users see how many notifications there really are.

As far as I can tell, NotificationsViewModel.LoadNotificationsAsync builds the /api/Notification/GetCount query straight from the NotificationsNavigation filters. It probably writes every filter as a name=value pair, so an unset FilterType, FilterStatus or FilterArea goes out as "=None". The portal then reads that as a real filter, and NavigationParameter.TotalCount ends up wrong for a page that has no filters. The list call to /api/Notification/Get probably builds its query the same way, so I need to check it too. The cleaner rule is to treat None as "no filter" and leave that parameter out, rather than map None to some other value the portal might read.

I am adding a test to the AccessJobsTests class that sets all three filters to None, maps GetCount to return 12 and Get to return an empty list, then loads the page. It checks two things. First, TotalCount is 12, so the count is taken from the page load itself. Second, the single GetCount request contains no "=None" anywhere in its query.